The stage movie controller, which plays scripted cutscenes over a stage, is hard to read and maintain. It hard-codes a layer index and a music ID as bare numbers, so a reader cannot tell what they mean. It wraps object instantiation in casts that add nothing, and its local names (`tmp`, `v`, `_GameOption`) say little or look like fields. I want the file to read clearly while cutscene behaviour stays exactly the same, matching the same tidy-up in the neighbouring stage UI, splash, and option screens. There should be no change in gameplay, layers or sound.

The controller clones the movie asset, copies the fairy and every unit into an object root, and runs events against those copies. Along the way it calls `NGUITools.SetLayer(go, 0)` for the fairy copy and `NGUITools.SetLayer(ub.obj, 0)` for each unit copy. When the stage has no BGM to fall back to, it calls `SoundManager.PlayBGM(0)`. The number 0 means two different things here, and a reader has to know Unity's layer table and the sound manager's conventions to decode either one.

I want named values in their place. I plan to use `LayerSettings.DEFAULT` for the layer and `SoundManager.BGM_NULL` for the "no music" ID. The same cleanup elsewhere already uses `LayerSettings.ENEMY_UNIT`/`PLAYER_UNIT` and `BGM_NULL` in the splash screen, so these names fit with the rest of the codebase. Before I switch, I need to confirm that `LayerSettings.DEFAULT` evaluates to 0 and `BGM_NULL` to 0. Otherwise this is not a pure refactor: the copies would render through a different camera mask, or the fallback would start a real track.

The instantiation lines cast the result of `UnityEngine.Object.Instantiate` with `as GameObject`, and one wraps the whole expression in parentheses before calling `GetComponent<StageMovie>()`. When the argument is statically a `GameObject`, the generic `Instantiate<T>` overload already returns `GameObject`, so the cast does nothing. `_demo.gameObject` is clearly a `GameObject`. For `ev.prefab` I still need to check the field's declared type in `MovieEvent`. If it were typed as `Object`, dropping the cast would stop compiling rather than change behaviour quietly, so the compiler catches that case. One subtle point is that `as` could turn a wrong type into null. With a `GameObject` input that cannot happen, and the existing `go != null` guard stays where it is anyway.

The renames are local: `tmp` becomes `units`, and `_GameOption` becomes `gameOption` in the three auto-tap methods, because the leading underscore made it look like the `_AutoTapSwitch` field. The `FuncVisible` parameter `v` becomes `visible`. I should make sure no class member named `units` or `gameOption` gets shadowed in a confusing way, though a local shadowing a field would still compile. Renaming a parameter only breaks callers that pass it by name, so I should search for `FuncVisible(` calls that use `v:`. The callers are probably the show/hide event dispatch, passing true and false by position.

Comments stay where they are. The surrounding logic also stays untouched: the debug-playing branch, the enemy/NPC/player grouping, the idle CrossFade on show, and the fairy `trace` toggle. Mixing in fixes would blur a change that should be reviewable as behaviour-neutral. The sibling files get the same treatment in the same pass so the conventions stay consistent.

Nothing here should alter runtime behaviour, so the checks are about equivalence. A cutscene should still place the fairy and unit copies on the default layer and show them under the movie camera. Visible/hide events should still toggle groups and restart idle motion. A stage without BGM data should still fall back to silence. Prefab-create events should still register their objects in the prefab bag. The auto-tap toggle should still save its state and restore it on the next movie. A compile check across the project covers the instantiate and parameter-name concerns.